The Jce struct classes, including HistoryVideoInfo, wrap every field in a cast inside WriteTo and ReadFrom, even though each field already has that type. The noise makes the serializers hard to read and review. I want the casts gone everywhere, with wire behaviour unchanged.

In HistoryVideoInfo, WriteTo passes lUid, sVodUrl and iStartTime to _os.Write through explicit (long), (string) and (int) casts. ReadFrom does the same to the values that _is.Read returns. These fields are already long, string and int, so the casts on Write do nothing. Dropping them should still select the same Write overload, which keeps the tag numbers and the false flag on the string exactly as they are.

The read side needs more care. Removing the cast only compiles, and only means the same thing, if JceInputStream.Read has an overload or generic form that returns the type of the default value passed in. That needs a look before I strip them. The same pattern appears in many struct classes, so I am cleaning them all in one pass. A round-trip test per struct should pin down that tags, field values and the defaults for absent tags all stay the same.